In the world-rank fame list code, the sort-2 entry stores its "delete this row" flag in a field called `index`. That name hides what the field is for, and it makes the duplicate-removal step hard to read. The field and its uses should say plainly that they mark rows for deletion, with ranking behaviour left as it is.

Today each `fame_list_sort2_entry` is filled from the sort-1 list. Its `index` gets the source row's `del` value, which the comment notes is read after the inner loop, so a duplicate already carries 1. Then `RemoveAll` drops every entry whose `index` equals 1. The field never holds a position. It is only the deletion marker, and the name `index` invites someone to treat it as an ordinal. The `RemoveAll` lambda also reuses the list's own name, `tmp_fame_sort2_list`, as its parameter, which adds to the confusion.

I'm renaming the field to `del` in the entry class and updating its summary comment to match. The assignment copies `del` to `del`, and the predicate uses a plain `entry` parameter. The value and the `== 1` test stay the same, so filtering and the later descending bubble sort by count behave as before. Any other reads of `index` on this type need a search, since they would stop compiling. A test should confirm that duplicate nicknames are still removed and that equal counts keep first-appearance order.